When the crack remover spawns a spark at the mouth, the spark does not reliably draw on the "controls" sorting layer. It can end up hidden behind other sprites. Each spawned spark should render on "controls" so the feedback is visible, just like the fireworks and sparks elsewhere in the game.

Right now, both the contact branch and the timed branch call Instantiate with spark at the "mouth" position and throw the returned object away. They then set spark.renderer.sortingLayerName to "controls". But spark is the prefab reference, not the spawned instance. So the object already in the scene keeps whatever layer the prefab had when it was copied. The line also edits the prefab asset itself, which probably only takes effect for the next spawn, and in the editor it may persist on the asset. That ordering is the cause.

The fix is to capture the result of Instantiate as a GameObject and set the sorting layer on that clone. I could instead set the layer on the prefab once, but modifying the asset at runtime is the same mistake. The same pattern exists in Hammer, FoodPicker, the Treatment and celebration scripts and others, so I'm fixing them all consistently. A test should check that a freshly spawned spark's renderer reports "controls" on the very first spawn.